The stock opening screens carry the wrong fields. The session list and session header give net paid and document reference, but users need the total quantity of each session and the name of the person who created it. On the line grid, each row gives the batch type colour where users expect the item code next to the product and unit. The list, the header and the lines should carry total quantity, creator name and item code. That lets users check an opening balance at a glance and see who entered it without opening other screens.

Today the list query and the single-session header query in InventoryMovementService both read StartupSessions joined to STORE, plus a LEFT JOIN that works out a net paid figure. For each row they build a record from id, ReceiptRef, ReceiptDate, StoreID, StoreName, TotalAmount, NetPaid, Notes and DocumentRef, followed by CreatedAt in the list and an empty line array in the header. The line query joins StartupSessionDetails to ITEMUNIT and products. Each line gets the detail id, ItemUnitID, product name, a nullable unit name, BeheaviourTypeColor as the batch colour, Quantity and Price.

The records these readers fill are positional, and they are being reshaped. The session summary now wants TotalQty after StoreName and before TotalAmount. NetPaid is gone, and CreatedByName takes the place where DocumentRef was. The line record wants ItemCode after the product name and then the unit name, with no batch colour. The queries have to supply these values and the arguments have to line up in the new order. A value in the wrong slot would still compile wherever two neighbouring parameters share a type, so I need to check the order carefully against the record definitions.

I keep the work inside the existing queries. The simplest fit is to read sos.TotalQty and sos.CreatedByName straight from the session table, and to add p.ItemCode from the products join that is already there. That way I avoid a second round trip or a join to a users table. I also leave the net paid LEFT JOIN and the DocumentRef and BatchTypeColor columns in the SELECT text. Nothing reads them any more, but taking them out is a separate cleanup. The comment above the list query explains the net paid join, so dropping it deserves its own look. The list and header SELECTs must stay identical so the two views agree.

Null handling needs a look. The old line reader checked UnitName for DBNull, and the new one calls DbRows.Text on it directly. The same goes for CreatedByName and ItemCode, which are read with DbRows.Text without a guard. I need to confirm whether DbRows.Text turns NULL into an empty string or throws. I also need to check whether the unit join and these columns can actually be NULL, for example older sessions saved before CreatedByName was filled in, or products without a code. If the helper throws, those columns need the same IsDBNull guard that Notes still has. TotalQty through DbRows.Decimal raises the same question for legacy rows.

Other things have to move with this. The record types for the session summary and StockOpeningDetailLine must be updated. Every consumer, whether API mapping, UI grids or exports, needs to stop expecting NetPaid, DocumentRef and the batch colour and start showing the new fields. The balance query in the same service is being reshaped to carry item id, item code and unit, so the item code should look the same on both screens.

A test should seed a session with a known TotalQty and CreatedByName, plus a line whose product has an ItemCode and a named unit. It should then check that the list row and the header both return that quantity, that creator name, and an unchanged TotalAmount. It should also check that the line returns the item code and unit name in the right fields. A second case should cover a session or line with NULL creator, code or unit, to pin down whether the result is an empty string or an error.